Sharing a screenshot does not work for the receiving app: the game hands over a plain file:// path into its own storage, which other apps cannot read, and labels the PNG as a JPEG. The share should hand over a path the chosen app can open, with the right image type. Two smaller points: the ad banner should come back when a level is picked from the level menu, and the settings button should dim to light grey rather than black while pressed.

Today Share encodes the screen texture to PNG and writes it under Application.persistentDataPath. It then builds an ACTION_SEND intent whose EXTRA_STREAM comes from Uri.parse("file://" + destination), with type "image/jpeg". Other apps can't read a file:// path inside our storage, so the share breaks. I'll get a content:// URI from androidx FileProvider.getUriForFile, using the current activity and the authority Application.identifier + ".fileprovider". I'll add FLAG_GRANT_READ_URI_PERMISSION and set the type to "image/png". The activity lookup has to move earlier, because getUriForFile needs it. I'll also destroy the screen texture after encoding so it isn't leaked. I'd rather do this than relax the platform's file-URI checks. It does depend on the Android build declaring a provider with that authority and a paths resource that covers the persistent data folder, which still needs a look.

In GameTests, the share test should pin the new path. The text returned by Play("click Share") probably records the Java calls, so it must no longer contain "file://" and must contain "getUriForFile(". The existing checks stay: the unlocked-level text and the PNG header of the saved file. In the level-select test, clicking Level7 should now report "ad: banner shown", because we return to the Basic screen. The settings test should expect the pressed colour to be Color(0.8f, 0.8f, 0.8f) right after the click, and white after a 0.1 wait.